The voyage reporting grid can bind a column's read-only state only to a fixed cell property. Each cell should be able to say which of its properties the grid binds that column's read-only state to, such as IsCellReadOnly. This lets different columns use different read-only rules.

The cell view model in EvraTo.Framework.VoyageReporting.ViewModel.Data already has IsCellReadOnly. It uses the usual backing-field-plus-Set pattern, so a bound grid is notified when it changes. Nothing on the cell names which property should drive read-only state, so the grid side probably hardcodes the binding path. I will add a string property, IsReadOnlyBinding, with its own backing field. It raises change notification through Set(() => IsReadOnlyBinding, ...) just like its neighbours, so it stays consistent and a path set late still reaches the view.

A string holding a property name fits how grid binding paths are expressed. A boolean or an enum would force a fixed set of choices. The edge case is null or empty, which callers should treat as "no binding". I still need to look at where cells are built and where the grid reads the path. A test should check that setting the value raises PropertyChanged for IsReadOnlyBinding and that the value reads back unchanged.